The client config loaders stop working when someone adds an XML comment to a config file. Every loader, reader and writer walks all children of the root, so a comment between entries throws and the rest of the file is never read. The shortcut-list config also has a name-matching problem: an ItemName with surrounding whitespace or a newline (for example " NewBill\n") is not recognised, even though its loader claims it trims names. Comments should be ignored everywhere, and shortcut names should match after trimming.

Each loop in these config classes has the form foreach (XmlElement element in _doc.DocumentElement). That iterates every child node of the root, and C#'s foreach quietly casts each one to XmlElement. A comment, or any other non-element child, fails that cast and throws. In the load methods the exception is caught, so loading ends early with later values left unread. In the read and write helpers it goes straight to the caller. The pattern is repeated across the sibling config files, so they all need the same fix.

I plan to iterate _doc.DocumentElement.SelectNodes("*") instead. It returns only element children, so the loop variable is always a real XmlElement. The code suggests another route: keep iterating every node and skip anything that is not an XmlElement with a type check inside each loop. That adds a guard to every loop body. Selecting elements up front is a one-line change per loop and reads the same everywhere. The loop bodies stay as they are. An element that lacks the ItemName or varName child still behaves as it does now. This fix covers only non-element siblings.

In this file, ReadValue compares element[ITEMNAME].InnerText.ToUpper() with itname.ToUpper(). The element's text is not trimmed, but the comment in LoadXmlConfig says names are matched case-insensitively after trimming. I will add Trim() on the element side and update the ReadValue doc comment to say the comparison happens after trimming. The itname argument comes from the code's own constants, so it does not need trimming. A test should write a shortcut item named " NewBill\n" with value 14 and check that LoadXmlConfig returns true and NewBill.Value becomes 14. The existing ReadValue test with a padded value should still pass.